The checklist and route-checklist lines of a maintenance order (IChecklist and IRouteChecklist, with MaintenanceOrderChecklists and MaintenanceOrderRouteChecklists) cannot be extended from a separate source file. Any extra member has to be written into their large main definitions. We want these line types to be extendable without editing those definitions, so additions stay isolated and easy to maintain.

Today IChecklist and IRouteChecklist are plain interfaces. Their implementations, MaintenanceOrderChecklists and MaintenanceOrderRouteChecklists, derive from ChildBeans<T> and are plain classes. Because nothing is partial, any new line-level member has to go into these long declarations. I'll mark both interfaces and both classes partial. That lets a companion file add members to the interface and to its implementation side by side. C# requires the partial modifier on every part of a type, so the interface and the class each need it wherever they are declared.

Other routes don't fit as well. Extension methods cannot add properties. A derived interface would break the self-referencing IEnumerable<IChecklist> pattern and the ChildBeans<IChecklist> typing. The partial modifier changes nothing in the compiled type, so current callers are unaffected. A test should confirm that the project still builds and that a member added in a separate part is visible through IChecklist and implemented by MaintenanceOrderChecklists. The same check applies to the route-checklist pair.